Several local variables in the RMHExtension helpers carry names that say nothing about what they hold. There is `lec` for the cart-calculation command, `hand` for the list of manually discounted transaction items, and `str` for the discount reason code given to free items. The same kind of naming turns up in the provider and config-loading code. This makes discount and return handling hard to read and review. The names should describe their contents, and behaviour must stay exactly the same: same commands sent, same discounts applied, same log text.

I'm reading three places in this helper file. The first builds a CalculateCartCommand with a fresh Guid as Uid and the cart attached, and stores it in `lec`. When the cart is non-null and the transaction is a return, it copies the recalled transaction number, or null, into both Cart.ReturnSourceExternalId and ReferenceNumber, then passes the command to _services.CalculateCart. The second collects transaction items whose PriceSource counts as manually discounted into `hand`. It sets their discount amount to zero, resets PriceSource to PriceSource.False, and logs a "GROUP CLEAR" line in both the success path and the catch. The third works out a reason code in `str`: "BODS" when the transaction-level reason code is already BODS, otherwise "BFBD". That value is used when a free line is discounted 100 percent.

None of these names tell a reader what the value is. `lec` is probably a leftover abbreviation of unclear meaning, `hand` reads like a noun rather than a collection, and `str` names only a type. No behaviour is wrong here; the issue is how fast a maintainer can follow the return and discount paths. I'll use `calculateCartCommand`, `handDiscountedItems` and `discountReasonCode`. Each follows either the type name or the domain meaning that the nearby log text and comments already use ("hand-discounted line(s)", reason code).

I could also pull the duplicated ternary for the recalled transaction number into one local. Or I could swap the `?.` checks inside a block that already null-checks the transaction. Either would be a real cleanup, but it changes expression structure. I want this pass to be a pure rename that a reviewer can verify by eye, so I'll leave those expressions alone apart from the receiver name.

Every use has to be renamed together. `lec` appears in the condition, in both assignments and in the CalculateCart call. `hand` appears in Contains/Add, the Count check, the TransactionItems_SetDiscount call, the foreach, and both interpolated log strings. `str` is used once, in TransactionItem_SetDiscount. The log message text itself must stay the same: "GROUP CLEAR: {n} hand-discounted line(s), ticket {before} -> {after}" and "GROUP CLEAR failed on {n} line(s): …". Only the interpolated variable changes. The foreach loop variable `entry` shadows nothing new, so the rename adds no conflict with the earlier `entry` from the lines loop. Those are separate scopes, as they are today.

Outside this file I'm applying the same treatment in the provider and config loader. `device1` becomes `registerDeviceCommand` and `SessionID` becomes `sessionId`. In the config loader, `accesKey`, `datsourceConn` and `pwsd` become `accessKey`, `connectionString` and `password`. In the loader, the XML node names such as "ACCESS_KEY" and "PASSWORD" stay as they are, since they are data keys, not identifiers. The decryption-on-non-empty logic stays too. I'll grep for any remaining uses of the old names to make sure nothing compiles against them.

A test should show that nothing observable changed. For a return transaction with a recalled transaction number, the command passed to CalculateCart should carry that number in both ReturnSourceExternalId and ReferenceNumber. With no recalled transaction, both should be null. For the group clear, only items with a manually discounted PriceSource should get a zero discount and PriceSource.False, with a log line of the same format. A free line gets reason code "BODS" when the transaction code is BODS, and "BFBD" otherwise.